Under Mono, a request for a document built from two image files fails the first time, because merging the second file into a multi-page TIFF is not supported there. The failure leaves a partly written output file behind, with its images still open. A later request for the same document then gets that broken file instead of the error. The same request should give the same answer every time. A failed creation must leave nothing that a later request would treat as a finished document, and it must not keep image files locked.

The merge routine loops over the source files and opens each one with Image.FromFile. On the very first frame it clones that frame into firstPage and saves it to Filename with the MultiFrame flag. Every later frame goes through firstPage.SaveAdd. In the normal path each source image is disposed at the end of its iteration, because SaveAdd otherwise keeps it locked. The caller wraps creation in a try/catch that returns e.Message. That catch does not touch the destination file.

With two sources under Mono, the first file is written through Save, and the first SaveAdd then throws because libgdiplus does not implement it. The exception leaves the loop with pages and firstPage still open. The destination file now exists, holding one page, and it is probably still held open by firstPage. The next request most likely finds that file and serves it as if it were complete. So the first call returns an error and the second returns a URL. That inconsistency is what I need to remove.

The fix has two parts, and they depend on each other. In the caller's catch I delete mDestPathAndName, so the next request creates the file anew. mDestPathAndName is probably the same path that reaches the merge as Filename, but I should confirm that. Deleting only works if nothing holds the file open. So the merge loop also has to release its images on failure. I'll wrap the whole loop in a try with a bare catch that disposes pages and firstPage if they are non-null, then rethrows. Rethrowing keeps the caller's message handling exactly as it is.

I'm not switching to using blocks. firstPage has to outlive the loop, because the success path keeps using it after parms.Dispose. Restructuring for that would touch the working path for no gain. Writing to a temporary name and renaming would also avoid half-written files, but it changes how the path is produced. Deleting on failure is smaller.

There are a few edge cases. If the failure happens at the existence check or at Image.FromFile for a later file, pages still refers to the previous image, which is already disposed. Disposing it again is harmless. If the failure comes before anything is written, File.Delete on a missing file does nothing. It does throw if the directory itself is missing, though, and that case needs a look. In the PDF conversion, the XImage, the XGraphics and the document are never disposed today. They should be, so the source image is not left locked there either.

The test puts two generated TIFFs under document 5003 and asks for the BOL twice. It asserts that both answers are equal. Under Mono both calls should return the same error. Where SaveAdd works, both should return the same URL. Either way, the second call must not pick up anything the first one left behind.